The seat-positioning code carries its own private recursive search for a named child transform, which duplicates lookup logic that the project keeps elsewhere. Seat anchors should be found by the project's shared child-lookup helper instead. That leaves one place to maintain and makes anchor lookup behave the same way here as in the rest of the codebase.

When `PreferSeatAnchors` is set, each seat builds an anchor name from either the flight or the ground prefix plus the seat's one-based index. It then calls a private static `FindChildRecursive`. That method returns null when the parent is null or the name is empty, compares names with `StringComparison.OrdinalIgnoreCase`, checks the parent itself first, and descends depth-first through its children. If an anchor is found, the seat snaps to its position and rotation; otherwise it falls back to the configured offsets and angles. The private helper is the only reason the file imports `System`.

I'll switch the call to `Utils.FindChild(transform, anchorName, Utils.IterativeSearchType.DepthFirst)` so the traversal order stays the same. Then I'll delete the private method and the `using System;`. I still need to check whether `Utils.FindChild` also matches case-insensitively, whether it considers the root transform, and how it handles a null or empty name. If it doesn't, anchors whose names differ only in case would stop being found. A test should confirm that a nested, correctly named anchor is still chosen and that the offset fallback still applies when no anchor exists.